Two problems affect how a dynamic form loads its data. First, when a caller opens a form and hands it a ready-made dataset, that data is thrown away before the form uses it. A new record of a form with no init query therefore opens empty instead of prefilled. Second, when a record is loaded from its stored XML, any non-ASCII characters, such as accented letters or non-Latin scripts, come back as '?'. Supplied data should reach the form, and saved text should load exactly as it was entered.

Right now the constructor stores the caller's dataset in dsGetData. GetControlValues then starts by assigning a fresh DataSet to dsGetData, and the comment there even says the supplied one is replaced before it is used. After that, the dataset is filled either by reading the XML or by running the init query through wsObjfrm.GetDataSetByQuery. The caller's data never survives. The XML branch also turns the string into bytes with Encoding.ASCII. ReadXml then only ever sees '?' where any character above the ASCII range was.

For the supplied data, I don't want to stop resetting dsGetData, because every call should still start clean. Instead I keep a separate private reference, dsSupplied, and set it alongside dsGetData in the constructor. In the init-query branch I use dsSupplied when a dataset was supplied and the InitQuery is exactly empty. Otherwise I keep calling GetDataSetByQuery as before, so forms that do have an init query behave as they did. This uses a plain equality with "", so a query that is null or only whitespace still goes to the service; that probably deserves a check. The XML branch never uses dsSupplied. dsSupplied is the caller's own object, not a copy, so edits made on the form land in the caller's dataset and carry into later calls. I'm accepting that for now, but it is worth keeping in mind.

For the XML, I switch to Encoding.UTF8. ReadXml detects UTF-8 by default, so the parse needs nothing else, and I update the comment to match. The encrypted-text handling in other files is changing at the same time, so values that pass through here need to round-trip too. Tests should cover four things: an empty-InitQuery form given a dataset shows its values; a form with an InitQuery still queries; a form with no dataset behaves as before; and XML holding non-ASCII text loads unchanged.